In the calculator, when "Enter Own Wind Value" is selected and I change the altitude, my typed wind is thrown away and replaced by a calculated one. The wind field also becomes editable even when the wind checkbox is off. An invalid TAS input still triggers the dependent calculations. A typed wind should survive altitude edits.

Right now the OnEditBoxValueChanged handler calls CalculateWind whenever edtAltitude changes, whatever wind type is selected. For position 3 ("Enter Own Wind Value") that path ends with edtWind.Text = _Wind = speed, so the user's number is overwritten. I'll skip the recalculation when SelectedItemPosition is 3, the same way the turn calculator probably guards its own input-wind type. Inside CalculateWind, case 3 sets edtWind.Enabled to true unconditionally. I'll tie it to chkWind.Checked instead, so an unchecked wind option keeps the field locked.

CalculateAll runs turn rate/radius and FTT even when CalculateTas fails. I'll make it return early on failure. That assumes CalculateTas already returns a bool, which I still need to check. Tests should select the typed-wind type, enter a wind, change the altitude, and assert that the wind text is unchanged. They should also check the enabled state of edtWind both with and without the checkbox.